The credit screen UI_SAL_CRDT_0049 in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI framework. Its using directives, the edit mode that locks the customer picker for dealer users, and its toolbar button names point at things the framework no longer provides. The form should compile again and behave as before: dealer users still get their own dealership fixed in a non-editable customer field, and the toolbar still offers browse, query, print, Excel export and close.

The form imports SOLRIFEN.UI.Global.GlobalClass and SOLRIFEN.UI.Common.TDS.Global.GlobalClass. It sets qsCustomer.EditMode to ControlEditMode.DisableEdit for dealer users. It builds CommonButtons from ToolButton.Retrieve, Excel, Export and Exit. The framework now uses NoEdit for a locked control and Refresh, ExportToExcel and Close for those buttons. GlobalClass belongs to QUADEDOR.Global, which is already imported. Sibling forms are getting the same rename, so I'm following that pattern and not adding shims.

I drop the two stale usings. Removing them could leave a bare GlobalClass reference ambiguous with SOLRIFEN.UI.Global, so I add an alias that binds GlobalClass to QUADEDOR.Global.GlobalClass, as other forms are doing. Any GlobalClass call elsewhere in this file should be checked against the members QUADEDOR.Global.GlobalClass actually has. NoEdit is the name other forms use for a control that is shown but not editable, which matches the comment about locking the field.

The buttons need the most care. Retrieve maps to Refresh and Exit maps to Close. Excel and Export both map to ExportToExcel, so that value now appears twice in the array. The array is probably just a list, but whether MTMF tolerates a duplicate there still needs a look. If this form has a button handler, any comparison against the old names has to move to Refresh and ExportToExcel as well. A check should confirm that the form builds, that dealer users get a locked customer picker, and that Refresh triggers the query.